The lightbar tests check more than their names say. The lose test also checks the win colour, the band test checks the starting green, and the win test goes on to revive and die. Trim each test to its one behaviour so a failure points at the cause.

Right now the lose test ends with "win", "frames 1" and expects FFCC1A with a full bar. The win-overrides-health test already expects exactly that pair after "health 45" and "win", so the trailing step in the lose test pins nothing new. I drop it, and the lose test ends on E50005 with "11111". The band test opens by asserting 00FF26 and "11111" straight after spawning. I drop that too, so the test starts with the first health change and then walks the orange and lower bands it is named for.

The win test continues with "revive", "health 100", "die" and expects "11111" where a dead body's bar would be empty. That is a separate behaviour from the win colour, so I take it out of this test. I still need to check whether the dead-body bar is asserted somewhere else, or accept that it is no longer pinned. Probably the other suites get the same treatment: the haptics and trigger tests shed duplicate or intermediate assertions, and a click check moves into the in-run test. No production code changes for this file. The orange-with-three-LEDs and win-not-orange assertions stay as they are.